All of the managed wrappers (mix stream, audio aux, audio crypt, media side, video render and others) reach the native SDK through one shared helper class called `Module1`. That name says nothing about what the class is for, which makes the wrappers harder to read and review. The helper class should have a name that clearly marks it as the home of the native entry points. Every wrapper and every doc comment should use that name, and runtime behaviour must not change.

In this file, the mix-stream wrapper's constructor allocates a 16-byte native block through `Module1.@new`. It constructs the callback object in that block with `ConstructMixStreamCallback` and frees the block with `Module1.delete` if construction does not complete. The two setters write callback roots at offsets 8 and 12 through `AssignMixStreamCallback` and `alt`, and both always return true. None of this is wrong. The only problem is that the class holding all these entry points is called `Module1`. I plan to rename it to `NativeMethods`, which is the usual name for a class of native interop entry points. A `using` alias would hide the name at call sites but leave the class declaration itself unclear, so renaming the class is better.

This is a pure rename. The allocation sizes, offsets, the cleanup in the `finally` block and the return values all stay as they are. I won't touch the unclear short member names such as `alt`, `alh`, `axi` and `axm`, or the escaped `@new` and `delete`. Renaming them is separate work. Every call site in every wrapper has to move together, including the `MixStream` doc comment that points to `Module1.alh`. I still need to search the whole project for leftover `Module1` references, in code and in comments, so nothing is missed. A test should confirm that the project builds. It should also confirm that constructing a wrapper, setting its callbacks and disposing it behave as they did before, with the same native calls and no extra allocation or free.